The free-kick goalkeeper script has collected a lot of small readability problems. String literals passed to Animator.StringToHash are wrapped in redundant double parentheses. Body's renderer is reached through an extra hop via its transform. GetCorrespondingRegion builds a Region only to overwrite it with null right away. Several locals have misleading names: the level-based miss probabilities are called xOffset and yOffset, the fallback indices are "unknown", and loop children are named o. I'd like this cleaned up so the dive logic reads honestly. Behaviour must stay exactly the same. The same tidy-up is going on in the sibling penalty, block and customizer scripts.

Today the script works, but it is hard to read. In Update, the transition check and the long hip-rotation condition hash every state name with Animator.StringToHash((...)). The extra parentheses add nothing, and in eighteen stacked comparisons they make the state names harder to scan. The region builder measures the keeper through Body.transform.renderer. That reaches the same renderer as Body.renderer by way of the transform, so the width expression for GoalKeeperWidth and the two centre-column bounds is longer than it needs to be. The minX bound is also written as ((-1)*width)/2, which obscures a plain negative half-width.

The naming is the bigger problem. ChooseSide and ChooseRightOrWrongRegion store a per-level probability in xOffset and yOffset. The roll succeeds when diceRoll >= that value, so the value is the chance of guessing the wrong side or region. It has nothing to do with x or y offsets, and the nearby comments already have to explain this. I'll rename them wrongSideChance and wrongRegionChance and update the comment wording to match. In the null-region fallback of GetCorrespondingRegion, unknownW and unknownH are just random column and row indices drawn with Random.Range, so randomW and randomH say what they are. The ExtraScore and ExtraLife loops name each child GameObject o, and child is clearer. At the top of GetCorrespondingRegion, a Region is allocated and then immediately set to null. Declaring it as null directly drops a pointless allocation and makes the intent obvious.

I'm keeping every change behaviour-neutral. Unwrapping the parentheses yields the same string, so the hashes are identical. Body.renderer and Body.transform.renderer return the same component. Rewriting (((-1)*x)/2) as -x / 2 is the same float arithmetic. Mathf.Abs((a - b)) losing its inner parentheses changes nothing. Renaming locals touches no public field or serialized value, so nothing in the Inspector is affected.

I considered going further in the hip-rotation block: caching GetCurrentAnimatorStateInfo(0).nameHash once, or precomputing the eighteen hashes into a set, the way Block apparently does with IdleAnimationStateList. That would be a real improvement. But it changes structure and evaluation order, and I want this pass to be a pure rename-and-simplify that can be checked by eye. It is a good follow-up. Likewise, the level thresholds themselves stay as they are: 0.5 down to 0.1 for the side, and 0.8 down to 0.12 for the region. Any level outside 1 to 5 still leaves the chance at 0, so the keeper always guesses right.

There are some edge cases to watch. The Body.renderer shortcut assumes Body is the GameObject with the renderer on it, which the current code already assumes. GetChildCount and the old renderer accessors stay as they are; migrating off them is a separate concern. I also need to search the file for any remaining xOffset, yOffset, unknownW or unknownH references so the renames compile. The companion scripts get the same kind of treatment: PenaltyGKScript drops its redundant "as GameObject" casts and its transform hop and fixes the "Scewed" spelling, CustomizerScript fixes "Apperance", and Block renames i to roll.

For testing, a pure refactor should leave observable behaviour unchanged. With a fixed Random seed, ChooseSide and ChooseRightOrWrongRegion should set bRightSide and bRightRegion exactly as before for each GoalKeeperLevel, including out-of-range levels. The region array built by the region-building routine should have identical minX and maxX bounds for a given goal and keeper, both with and without the GKPositionOffsetX walk-dive column. The jump-state hip correction should still fire on every Freekick_indoor jump state.